The per-row XML serialization in the ItemComparison report uses the placeholder names stream1 and serializer1. Sibling report collections use the same pattern and the same poor names. I want clear, descriptive names used the same way across the report collections, so the shared serialization code is easier to read and maintain, with no change in behaviour.

In ItemComparison, the anonymous delegate taking an IRow creates a MemoryStream named stream1 and an XmlSerializer named serializer1. The serializer is built from item.GetType() because the rows are typed as IRow. The delegate serializes the row into the stream, takes the bytes with ToArray, and appends Utility.Data.Text(itemarr) to s. The numbered names say nothing about what the objects hold. The same block, with the same names, appears in MonthlySummary, DayBook, Depreciation, CostBreakUpOfLedger and the ExciseMfg collections. I am renaming them to itemStream and itemSerializer everywhere so the copies still read alike.

This is a rename only. I keep the per-item serializer, itemarr, and the existing comments as they are. Pulling the block into a shared helper would remove the duplication, but it would also change structure across many files, so I am not doing that here. I also leave the stream undisposed, as it is today. The build is the real check. Any existing test of report XML output should give identical results afterwards.